Looking up the stock batches for a serial number does not work: the filter built for the lookup does not match what the serial-number query expects, so it errors or lists the wrong rows. It should return only the batches for that serial's goods and warehouse, and under 个别计价法 only those at the serial's purchase price.

Right now strSQL库存条件 starts with " GoodsID = … and StorageID = …". Under 个别计价法 it adds " and PrimeCost = …"; in every case it then adds " and DelFlag = 0" and passes the whole string to db_NowLib.get_序列号管理. That query probably reads from a source whose columns are named 商品ID, 仓库ID and 进价. It probably also adds the caller's string after its own WHERE clause, which is why the fragment has to start with " and ". I am changing the fragment here to use those names and the leading " and ", not making get_序列号管理 translate column names, because that method takes a raw condition and other callers probably rely on it as it is. DelFlag keeps its name. I still need to confirm that column exists in the same source.

Edge cases: 进价 is put into the SQL through ToString(), so a culture that writes a decimal comma would break the comparison. The same goes for any mismatch in decimal scale. A test should run the lookup with cost accounting on and off. It should check that the query runs, that only rows for the serial's goods and warehouse come back, and that under 个别计价法 only batches at its purchase price and with DelFlag = 0 appear.